The Config component's load and save code is hard to read. Every PlayerPrefs check is compared against a local `flag` variable that is always true. Booleans get stored and read through nested conditional expressions. Loop counters use `checked(i + 1)`. Screen sizes are written in hex. Inherited Unity calls are qualified with the class name for no reason. I want this class cleaned up into plain, idiomatic C# that anyone can follow at a glance. What is stored under each key, the defaults, and the fullscreen handling must not change, so existing saved settings keep loading exactly as before.

Right now `LoadConfig` and `SaveConfig` each declare `bool flag = true` and compare against it everywhere. Every `PlayerPrefs.HasKey(...)` is tested with `== flag`. Every boolean setting is read as an int and turned into a bool through `((num != 1) ? 0 : 1) != 0`, which takes a second look to see it simply means `num == 1`. Saving goes the other way with `(x != flag) ? 0 : 1`, which is just `x ? 1 : 0`. The loops over the ten ranking slots increment with `checked(i + 1)`. The resolution is written as `0x400, 0x300`. The Awake logic calls `Config.Destroy` and `Config.DontDestroyOnLoad`. All of this works, but it hides what the code does.

Nothing here is broken. The problem is purely readability, so the rule I'm holding to is strict behavioral equivalence. Comparing a bool to `true` is the same as using the bool, so dropping `flag` changes nothing. The ternary reads are equivalent too: the expression is true exactly when the stored int equals 1, so 0, 2, or a negative value all still mean false. Saving writes 1 for true and 0 for false, as it does now. The keys stay the same, including the `_RF` suffix and the `"RankName_RF" + i` concatenation, so data already on players' machines stays compatible.

I considered pulling the repeated "read int, compare to 1, else default" pattern into a small helper. The code half invites it, since the same shape appears for BGM, SE, network, and fullscreen. I'm holding back because the defaults aren't uniform. Some keys fall back to true, some (like `firstRun`) keep their current value when the key is missing, and `WebServer_Rank_RF` falls back to -1. A helper would need enough parameters that it would obscure the differences rather than clarify them. Simplifying each site in place keeps every branch's default visible where it applies.

Dropping `checked` on `i + 1` is harmless because `i` never gets past 10, so overflow can't happen. Writing the resolution as 1024 and 768 is the same numeric value; decimal just reads as a screen size. In Awake, `Destroy` and `DontDestroyOnLoad` are inherited static members of `Object`, so calling them unqualified resolves to the same methods. I'm leaving the existing flow there alone: when a duplicate exists, it still calls `DontDestroyOnLoad(this)` right after `Destroy(this.gameObject)`, with no early return. Changing that is a separate question, not a cleanup.

One edge case I want to keep intact is the fullscreen branch in both load and save. It only calls `Screen.SetResolution` when the desired mode differs from `Screen.fullScreen`, and the nesting of those conditions stays exactly as it is. The reset method's loop gets the same increment change and nothing else. No callers should need updating, since no signatures change. `LoadConfig` stays public virtual and `SaveConfig` stays public static. I'd still grep the project for subclasses overriding `LoadConfig` just to be sure.

For testing, the useful check is a round trip. Set each boolean both ways, call `SaveConfig`, clear the in-memory values, call `LoadConfig`, and confirm everything comes back. It's also worth seeding PlayerPrefs by hand with ints other than 0 or 1 for the bool keys and confirming they load as false. With no keys present, the defaults should come out as true for BGM, SE, and network, 0.5 for volume, and -1 for web rank. The ten ranking slots should all persist under the same key names.